In the sprite atlas serialization code, the loops that write and read each atlas page's sprite list use vague local names like `array` and `value`. Readers have to work out what each collection holds. The names should say that these are sprite paths, with no change in behaviour.

When the atlas data is saved, the code walks `pages` and builds a `JSONArray` for each key. It stores that array in `output[entry.Key]` and adds each element of `entry.Value` to it. When the data is loaded, it casts each `entry.Value` back to a `JSONArray` and iterates it, reading each item as a string `sprite`. In both places the local is just called `array`, and on the save side the loop variable is `value`. The nearby comments talk about sprites and atlases, but the code does not say what the arrays hold. I want to rename the array to `spritePaths` in both loops, and the save loop variable to `spritePath`, so the save and load sides match.

This is a local rename only. The JSON keys, the cast, the `(string)item` conversion and the error handling for duplicate sprites all stay as they are. Because the names are scoped to their loops, nothing else in the file needs to change. A round-trip test would pin this down: save then load pages of sprite paths and check that every page keeps exactly the same entries.